In DetermineOffsetToLine, the variable that tracks the nearest path segment is called sqrDist, but it holds a plain distance, not a squared one. That misleads readers about what is compared. Rename it so the name matches its contents, and keep behaviour unchanged.

DetermineOffsetToLine loops over multiLinePath.linePaths. For each segment it finds the closest point to the transform's position, builds an offset vector, and takes offset.magnitude. That magnitude is compared against a running minimum that starts at Mathf.Infinity, and the nearest segment's offset and index go into offsetToLine and currentPathId. The minimum is named sqrDist, yet it holds the magnitude and never sqrMagnitude. Anyone reading it would expect a squared value, and might wrongly compare it to a squared threshold later.

The code itself suggests another fix: switch to sqrMagnitude so the name becomes true, which would also skip a square root. I am not doing that. The aim here is a pure rename with no change in behaviour, and it matches the other naming cleanups in this batch. I rename it to closestDist in the declaration, the comparison and the assignment. Ties, where m equals the current minimum, still keep the earlier index, since the comparison stays strict. No test is needed beyond checking that it still compiles and that path selection is unchanged.